When the server syncs a map record for a chapter where no gift has been claimed yet, its gift list arrives as an empty string. That record must still be kept, with the chapter reward flag intact and an empty gift list, so chapter state isn't lost. Nothing currently guards this case.

A map record sync carries giftStates as a string, and a chapter with nothing claimed sends "". An empty string is an easy place for parsing to go wrong. Splitting it can yield one blank entry, which may fail to parse. A guard that treats it as missing data could drop the whole record. Either way, CopyDataMgr would lose receiveChapterReward for that map. I still need to check how CopyDataMgr parses the field. No other code needs to change with this test, so the current handling probably already copes, and the job is to pin that behaviour down before someone changes it.

The test enters the main city with InMainCityAsRole(10, 30). It pushes a SyncData of type TYPE_SYNDATA_MAP_RECORD with OP_RELOAD for mapId 101, with receiveChapterReward true and giftStates "". It steps up to 10 times until GetMapRecord(101).receiveChapterReward is true, which proves the record was kept. It then asserts that listGift is empty, which rules out a stray blank gift entry.